The barcode LIKE filter leaves the day placeholder from the "date" format in the pattern as a literal letter. A format that includes a day part, such as one ending in "dd", therefore matches no existing barcodes. The day positions should match any character, the same way year and month positions already do, so that lookups work for daily-dated barcodes.

Right now the code takes the "date" entry from the dictionary and replaces "y", "Y" and "M" with '_'. In SQL LIKE, each '_' matches exactly one character, so every year or month position in the format becomes a one-character wildcard. The closing comment says the pattern is the date format with those letters turned into '_', then the fixed text, then SeqLen '_' characters. Any "d" in the format is never replaced, so it stays a literal letter in the pattern. A real barcode has digits in those positions, so the LIKE never matches. The fix is to also replace "d" with '_' in the same chain of Replace calls.

I'm matching the existing case-specific style, so I replace lowercase "d" only. Uppercase "D" isn't a standard day specifier, and adding it feels speculative. Lowercase "d" is the only day letter, so the replacement won't change any other letter. I also need to update both comments to mention the day along with year and month. A test should check that a format like "yyyyMMdd" becomes eight underscores, and that the full pattern still escapes single quotes.